The clan happiness calculations decide whether a building counts as finished by comparing each building's progress value against the bare number 99. The same magic number appears in other building checks, such as resource unlocks. Nothing says what 99 means, and it is easy to mistype or to change in one place and not another. I want these checks to refer to the "completely fixed" building state by name, so the intent is obvious and all the checks stay in agreement. Happiness results must not change for any save.

Right now getHappinessClan1, getHappinessClan2 and getHappinessClan3 each run a long chain of if statements over SaveGameController.currentData.build1Progress, build2Progress and so on. When a field equals exactly 99, a fixed amount is added, growing by 3 per building: 3 for build1, 6 for build2, up to 75 for build25. getHappinessClan3 stops at build25. getHappinessClan1 goes on through build27 with 78 and 81. getHappinessClan2 reaches at least build26. The test is strict equality, so only a building at exactly 99 counts.

The real problem is that 99 is a sentinel for the "completely fixed" state, yet it is written as a raw literal in dozens of places. The resource unlock code has the same problem in comparisons like getBuildingStatus(2) == 99. Nothing in these methods explains the number. If someone later adjusts the progress scale, they would have to find every 99 by hand and tell the status checks apart from any unrelated 99s.

I plan to compare against (int)BuildingStatus.completelyFixed. The progress fields and getBuildingStatus return int, and C# won't compare an int to an enum member without a cast, so the cast is required. BuildingStatus.completelyFixed must have the underlying value 99, or every happiness total shifts, so I need to confirm or set that value where the enum is declared. I'm choosing an enum member rather than a plain const int because the building states form a small named set. Other stages, the thresholds like getBuildingStatus(41) > 2 in the resource code, could later get names in the same type. I'm also keeping strict equality rather than switching to >=. Values above 99 may mean something else or never occur, and changing the comparison would be a behaviour change, not a rename.

The repetition suggests a bigger refactor, such as a loop over an array of progress values with the bonus computed as 3 times the index. I'm not doing that here. The build fields are separate named members of the save data, and turning them into a collection would touch serialization and every other reader of those fields. This task is only about naming the sentinel. Each bonus amount and each building index stays exactly as it is. The three methods keep their separate chains even though they look identical over their shared range, because merging them could hide later per-clan differences.

Beyond this file, the same substitution belongs in the resource unlock checks that compare getBuildingStatus(...) against 99, so every "is this building done" test uses one name. I should search the project for other comparisons against 99 on build progress or building status. Each hit needs a look to decide whether it is the same sentinel or an unrelated number.

A test should build save data with selected buildXProgress fields at 99 and others at nearby values such as 98 and 100. It should then assert that each happiness function returns the same totals as before. That means only exact-99 buildings contribute, and each contributes its unchanged multiple of 3. One more assertion should pin (int)BuildingStatus.completelyFixed to 99 directly, so any later edit to the enum value fails loudly instead of silently changing happiness and unlock behaviour.